Two social-screen bugs need fixing and pinning in the social tests. When a friend has sent the player a gift, the friend list shows that friend's entry as "already sent", although the player has not yet given their own gift to that friend. The entry should still offer the player's gift. In world chat, after the player sends a line, the chat's next periodic fetch shows the player's own line a second time. It should bring only other players' lines. Both bugs mislead players about what has already happened.

The friend test already has the player apply to the other account, get accepted through the reply endpoint, and then checks the friend list and the gift button on the first item. What it never covers is a gift going the other way. The client probably reads the gift state from the friend record without telling "they sent to me" apart from "I sent to them". So I have the other account post to /game/friend/friendgift for PlayerData.PID before the list opens. Then I assert that the tree does not contain the localized UI_Friend "alreadySend" text. The existing click on get_btn and the "\"GiftCount\":1" check then confirm that the player's own gift still goes through. I compare against the localized text rather than a hard-coded string so the test follows the language tables.

For chat, the test sends "Hello" and sees it right after sending. The bug only shows when the chat polls again, because the next fetch probably returns the player's own line and the client appends it without filtering. I wait 62 seconds so that at least one refresh cycle has run, which I take to be about a minute. Then I require exactly one regex match of the "Hello" content in the tree. Using Assert.Single rather than Contains is what catches the duplicate.

The long wait slows the suite, but a shorter one might not cross a fetch and would pass even with the bug. The other account's getchat check afterwards still shows the line reached the server. The client-side fixes themselves live elsewhere and still need a look to confirm which fields drive the gift direction and the chat dedup.